On double-bonus days the timed bonus in the blackjack app pays and shows the wrong amount. The label and the credits granted should match the bonus the shared bonus window reports, including the mega bonus tripling. Collecting the bonus should also count toward any daily goal tied to collecting it. The count-up animation should keep showing whole numbers as it runs.

BonusCollectEffect doubles the amount on its own whenever SpecialsManager.IsActive(double_bonus_collect) is true. It does this once when collecting, after the mega-bonus check, and once when setting the reward label. The shared GeneralBonusCollectWindow.CreditsBonus probably applies the happy-hour doubling already, since it reports 400 on those days. So the effect doubles a second time and the player is shown and given too much. The fix is to drop both local doublings and trust CreditsBonus. I don't want to strip the doubling from CreditsBonus, because other callers rely on it. The mega bonus stays CreditsBonus times 3 on the fifth collect, and the comparison amount != CreditsBonus still picks MEGABONUS_CREDITS correctly.

After player.AddCredits I call GeneralBonusCollectWindow.setDailyGoalFlag() so a collect-the-bonus goal can register. UpdateAmountLabel takes a float now, probably for a tween callback, and casts it to int. The particle check compares that int against previousAmount and emitOnceEvery. Tests should check that a collect adds exactly 1000 + 200 or 1000 + 400 (on the double day), and that the label matches.